In the section re-analysis path of the main window, the analyzer result gets copied into a redundant local named `replacement` before being passed to `SectionReanalysis.Propose`. The alias adds nothing and makes the flow harder to read. Pass the result directly, with behaviour unchanged.

Right now the code awaits `AnalyzeAsync` into `result`, then immediately assigns it to `replacement`, and only `replacement` is passed into the `Task.Run` lambda for `SectionReanalysis.Propose`. Nothing happens between the two names except the cancellation check, and nothing in these lines reassigns either variable. So the alias probably survives from an earlier version where the result was transformed. A reader now has to check whether the two differ, and they don't. I should still confirm that `replacement` has no later uses further down the method before I drop it.

The simplest fix is to delete the alias and pass `result` straight into the lambda. The lambda captures the same reference either way, so the closure behaves exactly as before. The cancellation check and the hashing with `CancellationToken.None` stay as they are. No test changes are needed. Existing section re-analysis tests should pass untouched, because the arguments to `Propose` are identical.